The model classes in the config structure package use noisy attribute arguments. Every `LineNumberTable` attribute wraps its line number in a `(ushort)` cast, and a few constructor chains cast a `null` argument to a type the compiler already infers. This clutter makes the generated-style sources harder to read and review. The goal is to tidy these sites so the attributes and calls read plainly, with no change in behaviour or in the metadata they carry.

Right now each getter in this file, including `getParams` and `getOp`, carries a `LineNumberTable` attribute written as `(ushort) 85`, `(ushort) 77` and so on. The same applies to the `Operation` enum helpers `values`, `valueOf` and the private constructor, which all use `(ushort) 29`. The casts add nothing a reader needs. The literals are small positive constants, so the compiler can convert them implicitly if the attribute has a `ushort` overload. If it only has an `int` one, they bind directly.

I plan to drop the casts and pass bare literals: 85, 77 and 29. I'm not touching the attribute's constructor signatures. Whether a bare integer literal binds to the intended overload is something I still need to check in the attribute's definition. I'd like to rely on an implicit constant conversion, not add a new overload. Any literal that doesn't fit the target type would fail at compile time, so a mistake can't slip through silently.

The cleanup spans the sibling model classes and the permissions URL model too, so I'll apply it consistently there. That includes removing redundant `(string) null` and typed-null casts in constructor chaining. I need to confirm each typed null stays unambiguous when more than one overload could accept `null`. The existing comments about `getParams` returning the stored array and `values` returning a clone stay as they are. Any test should pin down two things: the line number that reflection reads back from each attribute is unchanged, and `values()` still returns a copy.